The named arguments passed to CaptureWebrtcAttachDecision.ShouldKeepNegotiatedP2p in the viewer host capture launch path use the old parameter names. The decision method's parameters are being renamed to say what they actually represent. This call site must be updated to match so the project still builds and the P2P downgrade logic stays readable.

In ViewerHostCaptureLaunch, the code computes `peer` as true only when `signalingTicket` is non-null and not whitespace. It then asks CaptureWebrtcAttachDecision.ShouldKeepNegotiatedP2p whether to keep the negotiated P2P setting, passing `webrtcAssisted: true`, `negotiated.UseWebrtcP2p` and `peerDeliveryAdvertised: peer`. If the answer is false, it sets `negotiated.UseWebrtcP2p` to false. That method's parameters are being renamed to `agentWebRtcEnabled` and `ticketPresent`. The new names describe the inputs more directly: whether the agent has WebRTC on, and whether a ticket exists. Named arguments must match the declaration, so this call breaks until it uses the new names.

I'm keeping the same values and the same positional middle argument. Only the labels change, so the "off only, never on" rule stays as it is. Other callers of the method probably need the same rename, and I still need to search for them. Existing decision tests should pass without changes. If any tests use named arguments, they need the new labels too.